The Player lookup code is cluttered with explicit casts that do nothing, for example widening an equipment ID or pet Index to long just to compare it with an ID argument. The same noise appears in other client files, such as ObjectManager, UIPetDecompostion and Player's skill code. These casts make readers stop and wonder whether a narrowing or sign issue is being guarded against. I want them cleaned out with no change in behaviour, so the comparisons read plainly.

The goods lookup runs three loops: over EQUIP_POS slots, over EQUIP_PeiShiPOS ornament slots, and over MOYIN_POS slots. Each loop checks the found item with something like (long)equipment.ID == goodsid. The pet index search does the same with (long)pets[i].Index == index. I still need to check the declared types of ID, Index and the parameters. If they are int or uint, C# binary numeric promotion already converts both operands of == to a common type that can represent them, and that type is long for any mix of int and uint. So an explicit widening on one side gives the same result as the implicit conversion. For int and uint, dropping the cast cannot change which goods or which pet matches. That includes a negative signed argument set against an unsigned ID, because the promotion still happens.

I'm deliberately not changing the parameter or field types to make them match. That would affect callers and serialization, and it isn't needed for this. The sibling edits follow the same rule: I only remove casts where the target is already the expression's type or the implicit conversion is identical. In the cooldown code, for instance, the expression is already float once pass is float. A test should confirm that equipment, ornament and moyin lookups still return the right goods with pos set to 2, and that the pet index search still returns the right slot, including when nothing matches.